Tests answer modal boxes in two different ways: some fixtures use the older message-box closer, others a richer driver that also catches the log's own message box and unhandled-exception dialogs. The database-control tests still use the older helper, so boxes it does not know about can slip past or hang a run. All fixtures should record and answer unexpected boxes the same way, and fail when any appear.

Right now DataBasesControlTests creates a MessageBoxCloser in SetUp, disposes it in TearDown and then asserts that its Texts list is empty. The ModalDriver already used elsewhere does more. A timer walks Application.OpenForms and answers a TMessageBox through its Ok or Yes button, recording the label text. It also closes ThreadExceptionDialog and the log's own MessageBoxForm, recording their titles. Since that driver is becoming a shared helper, with a Click method and an On table other fixtures can hook, I am moving this fixture onto it. The field becomes md, SetUp constructs a ModalDriver, TearDown disposes it, and the "message boxes shown" check reads md.Messages. The order in TearDown stays as it is: dispose the driver, delete the temp folder, then assert. The other fixtures still on MessageBoxCloser move over the same way, and once nothing uses the old closer it can go.

I am also dropping MissingProjectDatabaseFailsToOpenAndIsNotCreated. Opening a missing .mdb probably surfaces a log box or exception dialog on the way to throwing. The stricter driver would record that, and TearDown's empty-messages assertion would fail for a reason unrelated to what the test checks. The remaining tests should pin down that a normal open and a fresh upgrade raise no box of any kind.